The ProjectTo extension for queries of ServiceIntervalDTO takes a ShiftMapper.Mapper but has no way to reach this assembly's GeneratedMapper, so it does not build now that the generated mapper sits on the ShiftMapper base types. It should compile and project through that generated mapper.

The ProjectTo extension on IQueryable of ServiceIntervalDTO already forwards to Root(mapper).ProjectTo<TDestination>(source). Probably nothing in MapperExtensions defines Root, so the call has no target. GeneratedMapper now derives from global::ShiftMapper.ShiftMapperBase and implements global::ShiftMapper.IMapper. The public Mapper exposes the generated instance through Generated, and that instance needs to become the concrete GeneratedMapper before its ProjectTo can be called. I add one private static helper instead of casting inside each extension. This partial class probably holds more extensions like this one, and a single helper keeps the cast and its doc comment in one place.

I use a hard cast rather than `as`. A Mapper built from a different assembly should fail at once with an InvalidCastException, not later with a null reference. Because the class is partial, I still need to check that no other part already declares Root, or the build will report a duplicate member. A test should check two things. First, ProjectTo with a Mapper from this assembly returns a query that goes through GeneratedMapper. Second, a Mapper whose Generated is some other mapper throws when the cast runs.